The skin setup method in the HoshinoBandit namespace builds its event subscriber in a local variable named `eventsCommando`. The name is misleading. This skin is not for Commando, and the object wires every voice line, expression and shrine track for this skin. Anyone reading or extending the wiring might think it targets Commando's events or was copied over without being adapted. The local should be renamed to something neutral that says what it is. Behaviour must not change: the same handlers, in the same subscription order, with the same Init call and the same lobby hook afterwards.

The method creates a `MwSkinAdditions.EventSub` from `skinDef` and `eventSubOptions` and stores it in a local named `eventsCommando`. Everything after that goes through this local. It subscribes the expression handlers `ExpressionOnHit` and `ExpressionOnDeath`. It then adds lambdas that look up the body's `VoiceController` and play lines from `MwSkinEvents` for hurt, death, teleporter start and end, boss defeat, leaving the pod, idle, equipment, the four skills, leaving the stage and jump. It also subscribes the named methods `HeavyHealLine`, `ShrineSuccessTrack` and `ShrineFailureTrack`. It calls `Init()`, and only after that hooks `SkinAppliedLobby` to `SkinAppliedLine`.

The only problem is the name. "Commando" says nothing about what this object does here. At best it is unclear why it is there, and it suggests a link to a survivor this skin does not belong to. The type itself, `EventSub`, gives a neutral and accurate name, so I will call the local `eventSub`. It matches the class name and the existing `eventSubOptions`, so the two locals read as a pair.

Since this is a local, the rename stays inside this method. Every use of it sits between the constructor and the final `SkinAppliedLobby` line, and I will update each one. Nothing outside the method can refer to a local, so no other files need to change. Before settling on `eventSub` I still need to check that the method has no parameter or other local with that name that would clash. A field of that name would only be shadowed, not break compilation, but I would rather avoid the confusion.

I considered a larger cleanup. The lambdas repeat the same `GetComponent<VoiceController>()` pattern and could go through a helper. I will leave that alone on purpose. The comments point out that TakeDamage and Death each get two handlers that run in subscription order: the expression first, then the voice line. Any restructuring risks changing that order, or moving `SkinAppliedLobby` to before `Init()`, which might matter depending on how `EventSub.Init` reads its event fields. That is worth looking at, but not in a rename. The order of every statement stays exactly as it is.

The rename keeps a few details that look odd. The whitespace around the Death lambda is untidy, and indentation mixes tabs and spaces between the first few handlers and the rest. The arguments also vary: hurt, equipment, jump and the skill lines pass a chance or volume value (0.5f, 0.05f, 0.1f, 0.8f), while the others pass none. Some handlers call `TryPlayRandomSoundServer` and others call `TryPlayRandomUniqueSoundServer`. None of this depends on the variable name, so none of it moves.

There is no real behaviour to test. The check is that the project compiles with no remaining `eventsCommando` reference. If a harness can raise the events, a smoke test should confirm that each one still fires its handler: the expression before the hurt or death line, and the lobby line when the skin is applied. This shows the rename kept every subscription and their order.